In the travel-times kiosk view, tapping a transport option a second time builds a fresh route track instead of reusing the one already shown. Duplicate "pont_Route" tracks pile up in the track module. Repeated taps should show the same single track again.

Today GetTrack in IsochroneInfos says it reuses a cached track, but carTrack, cycleTrack and walkTrack are only ever read. Each call builds a new Track from the stored route points, for car, cycle or walk, and then loads it. So every tap on the transport entry registers another track under the same id. The cache check is already in place and the fields exist, so the simplest fix is to store the newly built track in the matching field once it is created. When a route is unavailable, the early null return comes before that assignment, so nothing is cached in that case. I'll also update the doc comment so it describes the caching.

The existing test only checks that some active "pont_Route" track exists. Duplicates would pass it. I'll make it click the transport entry a second time and then assert that exactly one "pont_Route" track is in mAllTracks and that it is active. That pins both the reuse and the visibility after the repeat tap.